The code that sets up and verifies the controller's node information uses bare numbers: generic type 2, specific type 1, and command class 0x21. These values appear in four ZWaveSetNodeInformation calls and in the check that decides whether the controller node is verified. Nobody reading the code can tell what the numbers mean without a lookup table, and the four copies could drift apart. I want these values written by their Z-Wave names, using the definitions we already have in the command class library, so the intent is readable. Behaviour must stay exactly the same.

Right now this form calls FormMain.applicationLayer.ZWaveSetNodeInformation(1, 2, 1, new byte[] { 0x21 }) in four places. Two calls sit in the "Unable to Verify NodeInfo on module" reset branches, and in the first of them the comment says node information is set before the reset as well as after it. The other two run just before LoadData("Nodes copied from Z-Wave module"). Later, the verification method fetches the node for controllerNode and sets verified = true only when node.Generic == 2 and node.Specific <= 1. All of these are raw protocol constants with no names. The write path and the check only agree because someone typed the same digits each time.

The fix is to refer to these values by name. In Z-Wave, generic device class 2 is the static controller, specific class 1 under it is the PC controller, and 0x21 is the Controller Replication command class. The Pridevex.ZCmdClass namespace probably already defines enums for these. I expect to use GenericType.GENERIC_TYPE_STATIC_CONTROLLER, StaticController.SPECIFIC_TYPE_PC_CONTROLLER and cmdClass.COMMAND_CLASS_CONTROLLER_REPLICATION. Before relying on them, I need to confirm that their underlying values really are 2, 1 and 0x21. If any of them differs, this becomes a behaviour change and stops being a rename.

I thought about declaring private const bytes in this form. That would only create another local copy of protocol knowledge when the shared library already holds it. I also thought about a helper that wraps the whole ZWaveSetNodeInformation call, since it is repeated four times. That is a bigger restructuring than this task needs, and it would touch the reset branches' control flow. The smallest readable step is to add a using for Pridevex.ZCmdClass and cast each enum to byte right where it is used. The casts are needed because the method takes bytes and Node.Generic and Node.Specific are compared as numbers.

The comparison needs care. The check uses <= on Specific, not equality, so it also accepts specific type 0, which is probably "not used". I keep the <= and only swap the literal 1 for the PC controller constant. The accepted set stays the same, and this is not the moment to tighten or loosen the test. The cast on the right side keeps the types matching as they do with the literal. The node id argument 1 is a different kind of value, not a device class, so it stays as it is. The byte array still holds one element.

Nothing else in this file should need to change. The names may clash: cmdClass, GenericType or StaticController could also exist in Pridevex.ZWave or Pridevex.ZWave.Communication, which are already imported. The build will show that, and if it does I will qualify the names. The project also has to reference the assembly that contains Pridevex.ZCmdClass. That probably already holds, but I should check.

A test should pin down that the bytes handed to ZWaveSetNodeInformation are still generic 2, specific 1, with a single command class 0x21, on both the reset path and the normal path. It should also cover the verification. A node with Generic 2 and Specific 0 or 1 counts as verified. Specific 2, a different Generic, or a null node does not.